When a GUI request is queued while a GUI switch is still in progress, it gets processed at once, in the middle of the transition. Requests made during a state change should wait until the current switch has fully finished and then run in order.

Right now the queuing method adds a tuple of GUIType, predicate and action to _queue and then calls Dequeue() unconditionally. If a caller enqueues while the controller is partway through a switch, Dequeue runs against a half-transitioned state. That can probably start a second switch before GUIAfterSwitch and GUIFinishSwitch have been published for the first one, so events interleave or the request misfires. The fix is to skip the immediate Dequeue when IsInStateChange is true. The entry stays in _queue instead.

Nothing would drain those deferred entries on its own, so the completion path has to pick them up. I'm adding a Dequeue call after GUIFinishSwitch is emitted in the after-switch handler. That is the point where the switch is fully done. I still need to check that IsInStateChange is already cleared by then, or the drained item could behave oddly. I also need to check whether Dequeue processes one item or the whole queue. A test should enqueue during a switch and assert the action runs only after GUIFinishSwitch, while enqueuing outside a switch still runs immediately.